The test base class handles modal windows only one way: it closes the first new modal window with a given result. Some tests need to act inside that window before it closes, for example picking a folder or setting a field. There is also no common way to type into a control the way a user does, with focus entering and leaving, so values that are checked when focus leaves never take effect. Many new test classes also need the main window already open. These gaps block the planned generate, settings and registration tests.

Today WhileModal notes the forms that are open, runs the action, and uses a 50 ms timer that runs inside the modal loop. The first modal form not in that list gets the answer as its DialogResult, which ends it, and the function hands the form back. Nothing can happen between finding the window and closing it. I will add an optional Action(Of Form) named choose, run just before DialogResult is set. Leaving it as Nothing keeps every current caller and MessageOf working as they do now. The choose callback runs inside the timer tick while the window is still open, so it can change the window's controls.

For typing, setting Text alone skips the focus-driven handlers. GenerateTests will set the lower and upper range combo boxes, and their handling probably runs when focus leaves. So Enter focuses the control, sets its text, and then calls the parent's SelectNextControl to move focus away. One thing to check: SelectNextControl is called on control.Parent, so if the control sits in a container that holds nothing else focusable, the wrap argument probably brings focus back to the same control. The range combo boxes need a look for that.

MainWindowTest builds a TRaNGen2 form, shows it in the constructor, and disposes it in Dispose, which gives xUnit one fresh window per test. SettingsTests and RegisterTests still create their own forms and stay on ProgramTest. A test should show that the range values typed with Enter really bound the generated integers, and that the close-after-choose order holds for a modal window.